Lookup items in our bound controls can only show a value's plain text, so numbers can't be given a format such as "0.0000" or "{0:0.0} s", and zero-based indexes appear instead of the one-based numbers users count with. Lookups should hold raw values, with their display text formatted as requested.

Today the binding helpers carry a nested wrapper, `O<T>`. It holds a value and treats two holders as equal when `EqualityComparer<T>.Default` says their values are equal. Its text is always `Value?.ToString()`, or an empty string for null. That is the only text a lookup item can have. I could add a format argument to the wrapper, but then display logic would live in the binding class. Instead I'm moving display text into the formatter family. A general formatter takes a composite format, a plain format string or none at all. An index formatter adds one to an `int` or `long`. With that in place the wrapper can go, and lookups can hold the raw values directly.

Every use of `O<T>` has to move to raw values with a formatter, and I still need to find those call sites. Selection matching probably then relies on the value's own equality. Null behaves differently now: the wrapper showed an empty string, but both formatters return null, so I need to check how the controls render that. Tests should cover these cases:
- Index 0 shows "1" for both `int` and `long`.
- A format containing "{" goes through `string.Format`.
- A plain format applies to `IFormattable` values and is ignored for other values.
- An empty format falls back to `Convert.ToString`.
- A null argument gives null.
- A null provider falls back to the current culture.